Reading an account record field such as the order id seems to work only when the field name is given in lowercase. A caller who writes "OrderId" should get the same value as one who writes "orderid", because field names should not be case-sensitive.

In this test, after adding an order for account "1001", GetAccountRecordFieldValue is called with "orderamount" and "orderid", and the id is checked against the number parsed from the "ok:" reply. Every name passed is lowercase. Nothing pins down what happens when a caller spells the field the way it is usually written, "OrderId". If the lookup compares names exactly, that call probably returns nothing, and callers end up guessing the right casing.

I want the test to assert that "OrderId" returns the same id as "orderid" for the same account and source. I will place it right after the lowercase check, while the order from the add step still exists. The lookup code itself still needs a look, so that the match ignores case without touching how values are stored. The test should fix only that mixed case gives the identical value.